The displayboard manager is out of step with the rest of the application. The app's configuration is now reached through the app helper, not the old settings/data/device paths. Boards are now driven and torn down through different members. Reloading, forwarding passings and removing boards need to work again against the current app and Displayboard APIs. Removing a board should also fully release it, not just stop it.

Today the Displayboards class reads its settings from Application.Settings.Config.Value.Displayboards. It forwards each PelvaNorPassing to boards through HandlePassing and calls Stop on a board before dropping it from Boards and Settings.Displayboards. The surrounding code has moved on. The other displayboard files now get config via AppHelper.Config, the UI calls RemoveBoard and SetMode, and it reaches the manager through app.ApiServer.Displayboards. So this class has to follow. I switch the settings source to AppHelper.Config.Value.Displayboards. What exactly Application resolves to here is unclear, so I need to check that this access compiles.

On the Displayboard side, the per-board entry point that takes a passing is now StartNow(passing). Removal should call Dispose rather than Stop, so a removed board gives up its connection and timers rather than staying half-alive. I also need to confirm that nothing touches the board after Dispose, since its BaseSettings is still read afterwards. Pulling in evdaro.Wpf probably makes the bare name PelvaNor ambiguous. I qualify the property and constructor parameter as Communication.PelvaNor rather than aliasing, which keeps the type obvious.

A test should pin down three things. Reloading takes boards from the AppHelper config. AddPassing reaches every board. RemoveBoard disposes the board and removes it from both collections.